The Jobs27 geoprocessing tests each carry their own private helpers for opening a fixture layer and for closing a tool's output and reading it back. This duplicates what other test classes probably also need. Worse, every read-back call has to repeat the output file name that was already given to the tool, and a mismatch would quietly read the wrong file. I want these tests to use shared helpers for both steps, with the read-back finding the file from the returned handle itself. The tests should check exactly the same things as before.

Right now Jobs27Tests defines two private helpers. Layer takes a bare file name, a geometry type and WKT items, calls WriteLayer(P(sName), eType, 0, items) and opens the result with DatasetHandle.OpenDataset(..., ""). Written takes the DatasetHandle a tool returns plus a file name. It asserts the handle is not Nothing, disposes the ActiveLayer and then the Dataset, the way the tool's entry point would, and returns ReadLayer(P(sName)). Every test goes through both.

Written is the weak spot. The tool has already been told its output path, for example P("bez.shp"), and the same name is then passed to Written a second time. In the snap loop the name is built twice from opts(0) & opts(1) & ".gpkg". Nothing checks that the two names agree. If a copy-paste edit changed one and not the other, the test would read a stale or different file. The handle already knows which dataset it wraps, so the read-back should get the path from the handle rather than from a second argument. This is also not specific to these tests. Any test that drives a worker returning a DatasetHandle needs the same close-and-read step, so it belongs with WriteLayer and ReadLayer in the shared test support rather than in one class.

My plan is to delete both private helpers and call shared ones. OpenLayer takes a full path, a geometry type and the items. Callers write OpenLayer(P("sq.shp"), ...), so the temp-directory choice stays with the test class through P. Written becomes a single-argument function that takes the handle. I am keeping the name Written so the call sites read the same. Taking a full path in OpenLayer, rather than keeping Layer's bare-name form, avoids tying the shared helper to any one class's _dir. I still need to confirm how the shared Written gets the path. The dataset's description or the handle's own record of the path are the likely sources. For both .shp and .gpkg outputs it has to return the same string the tool created, otherwise ReadLayer will miss the file. It must also keep the current order: NotNull first, then dispose the layer, then the dataset, and only then read. Reading earlier could see unflushed features, especially for GeoPackage.

Layer passed a literal 0 as the third argument to WriteLayer. Its meaning is unclear from these tests, so OpenLayer has to pass the same value, or default to it, to produce identical fixtures. The "" options string for OpenDataset should also stay as it is.

The tests stay the same apart from call shape. Geom and Square are untouched. The input handles are still opened once per test, and in the smoothing and snap tests they are reused across several tool calls. The explicit hIn.Dataset.Dispose() and hRef.Dataset.Dispose() calls remain where they are, including the one in the smoothing test that comes before its final assertion. Each output still gets a distinct file name, so runs do not collide.

There is nothing new to assert. The existing expectations in each test (point counts, areas, exact WKT strings, NAME and ID values) are what show the shared helpers behave like the old local ones. If the derived path were wrong or the close order changed, those would fail. Before moving on I should search the other test classes for copies of Layer or Written and point them at the shared versions too.